The generated recompiled functions no longer build. Several 128-bit register restores assign a Ps2Memory.Read128 result straight into a Vector128<byte> local, and its element type does not match. The project needs to compile again, with every quadword save and restore keeping all 128 bits.

In this routine's epilogue, registers 16, 17 and 18 are reloaded from the frame at sp+80, sp+64 and sp+48. Each value goes into a Vector128<byte> temporary and then to ctx->SetVec. Several of the other generated files follow the same pattern. The As<uint, byte>() fix implies that Read128 probably returns a vector with uint lanes, so the implicit assignment to a byte vector is a compile error. I could change Read128's signature, but other call sites already pass its result to SetVec through a Vector128<ulong> cast, so that would break them. A bit reinterpretation at the restore site is the smallest fix, and it moves no data.

As<uint, byte>() only relabels the same 16 bytes. It does not convert lanes, so the register gets exactly the quadword that was stored, and lane order is preserved. Other generated sources need matching adjustments: drop the Vector128<ulong> casts around GetVec and Read128, and reinterpret GetVec results in the same way. Some RecompiledFunctions declarations also still lack partial, which probably stops the files from combining. A test should store a known 16-byte pattern, run a save and restore pair, and check that every byte of the register comes back unchanged.